In the map tool, opening a level file does nothing and saving a level writes no file at all, so level designs can't be kept or reopened. Saving should write the tool's editable copy and also the encrypted copy that the game reads from Info/LevelDesign. Opening should load the file back into the editor.

Today LoadStageLevelInfo and SaveStageLevelInfo in the level info manager are empty bodies, so the caller's OnOpenLevel and OnSaveLevelInfo reach nothing. Creating a new level saves and then opens it, and that depends on the file really existing on disk. I'll load by opening the file and deserializing a StageLevelInfo with XmlSerializer, then handing it to LevelInfoManager.ChangeLevelInfo. I'll save by serializing GetLevelInfo() to strPath/strName. XML keeps the tool's copy readable. The game reads a binary file, though, so I'll also write it through SerializerLib.SaveToBinary with encryption, under "Assets" + MAP_INFO_BINARY_DIRECTORY + strName + ".bytes". Stage data refers to that name, so it has to stay in step.

The paths are relative, and the callers in the map tool manager need to prefix "Assets" to LEVEL_INFO_DIRECTORY so both files land in the project. That means the current directory must be the project root. A test should start the map tool, save a level, reopen it and check the data round-trips. It should also check that the game can read the .bytes file.